The setup code in the step view model that builds the Directives collection is cluttered with redundant casts. It casts the collection to IHaveDisplayName to set its name and to CollectionViewModel before assigning it. This makes the code harder to read. It should be cleaned up with no change in behaviour.

Right now the constructor builds a ResourceCollectionViewModel for DirectiveResource. It sets DisplayName through an explicit cast to IHaveDisplayName, marks the collection as not sorted, then assigns it to this.Directives through a cast to CollectionViewModel<IResourceViewModel<DirectiveResource>>. Both casts look like noise. The Directives property is probably typed as that CollectionViewModel, which ResourceCollectionViewModel derives from, so the upcast is implicit. DisplayName is likely a public property on the class or a base, so it can be set directly.

I'll drop both casts and leave the rest alone: the "Directive.png" icon, the DirectiveViewModel.OnNewDirective factory, IsSortedCollection = false with its comment, and the menu items. One thing still needs a look. If IHaveDisplayName.DisplayName is implemented explicitly, or a hiding member shadows it, then removing the cast would change which setter runs or fail to compile. I'll confirm that before editing. No new test is really needed. At most, one can check that the Directives node still shows "Directives" and keeps entry order.